The login request in the H5SDK connection code is built from bare numbers: 3, 1001, 0 for the message and 20001, 20051 for the user name and token fields. Nobody can tell what those numbers mean without looking them up. The request should read with the same named protocol identifiers the rest of the market-data code already uses.

Right now, after the low-level H5SDK login succeeds, the code builds the client login message with session.CreateMessage(3, 1001, 0). It then fills items 20001 and 20051 with "userName" and "token" and sends it with AsyncSend. Elsewhere, for example the market reference request, the code already uses RequestNo.BIZ_H5PROTO, RequestNo.REQUEST and named message constants. So the login request is one that drifted. I'll use RequestNo.BIZ_H5PROTO, RequestNo.H5SDK_MSG_LOGIN and RequestNo.REQUEST for the message, and RequestNo.H5SDK_TAG_USER_NAME and RequestNo.H5SDK_TAG_HQ_TOKEN for the fields. The reference request's bare tag 167 gets the same treatment with H5SDK_TAG_HQ_TYPE_CODE.

The login and tag constants probably need adding to RequestNo, and I still need to check they don't already exist under other names. Each one has to equal the number it replaces, so nothing changes on the wire. The message is disposed right after the async send, and that stays as it is. A test should check each constant's value against the old literal: 3, 1001, 0, 20001, 20051 and 167.